The print dialog offers CYROFEN reports: competition report part 1, the annex, the couples' state, the seeded couples, and a result sorted by place. Today these are either not printed or print the wrong thing. In particular, the couples' result only comes in start-number order under the "couples results" title. The annex and the sorted result need the couples listed by place, each under its own title, so the documents can be sent to CYROFEN.

CouplesResultPrinter takes only a competition. It sets DocumentTitle to Localization.Printing.CouplesResults and builds dataList from Competition.Participants ordered by Number. The CYROFEN annex and the "result sorted by place" report need the same rows and columns in a different order and with a different heading. Copying the printer would duplicate all the column setup, so I am adding two optional constructor parameters instead: sortedByPlace and title. Existing calls like new CouplesResultPrinter(competition) keep their current behaviour. The title falls back to ResultSortedByPlace when the list is sorted and to CouplesResults when it is not.

The sort orders by PlaceFrom, using int.MaxValue when the place is null so that couples without a place come last, and then by Number. Shared places and the unplaced couples therefore stay in start-number order. When the list is not sorted, the first key is a constant 0, which leaves the plain Number order unchanged. ResultSortedByPlace needs a localization entry, which I probably still have to add. The print job wiring and the matching RegisteredCouplesPrinter and OfficialsPrinter options change alongside this. A test should check the order for tied places and for null places, and both default titles.